New items get their id from a timestamp remainder plus one random digit. Nothing checks that id against the items already stored, so a new item can be given an id another item already uses. Editing the total or cost column in the labour grid also crashes when the total, cost or error cell is still blank. New ids should always be unused, and a blank cell should simply leave the profit alone.

In this editor's constructor, bid is built as num modulo random.Next(1000, 9999) with one random.Next(1, 9) digit appended. The remainder stays below 9998, so the pool of possible ids is small. Nothing compares the result with existing items, so a clash is quite possible. The sibling editors build their ids the same way and are getting the same fix. The simplest correct fix is to redraw until the candidate is free, using a do/while around the existing expression and testing a DidUsed check. That check probably queries sm_d by did in whichever databases new items can land in. It needs a look here, since one sibling checks only the sample database and another checks both the local and the sample ones. I keep the id format as it is rather than widen it, because other code probably relies on these short numeric ids.

For columns 8 and 6, CellEndEdit back-solves pProfit with Convert.ToDouble on text6, text3 and text7. A blank cell makes that throw, for example when an error rate is typed before any hours exist. Wrapping the assignment in a try with an empty catch leaves the profit unchanged, which is the behaviour wanted. A test should type pError on a row that has no cost yet and check that the flow carries on.